In the payment methods screen, two things misbehave. When saving a new payment method fails with an error, the Add button stays disabled, so the user cannot retry. Deleting a row with the Delete key can also break the grid. Both should behave cleanly.

The add path catches the exception, shows erro.Message and returns. By then btnAdicionar has probably been disabled earlier in the handler to stop double submits, so after a failure the button stays off until the form is reopened. I re-enable it in the catch just before returning. I'd like to check whether other exit paths in that handler leave it disabled too.

In dgvPagamento_UserDeletingRow, the handler deletes by the Codigo in the first cell and then calls buscaFormaPagamento, which probably rebinds dgvPagamento's DataSource. That rebind happens while the grid is still in the middle of its own row-deletion event. Once the handler returns, the grid goes on to remove a row that no longer exists. That is a likely source of exceptions or a wrong grid state.

Simply dropping the reload would leave the grid stale, so instead I defer it with BeginInvoke. The reload then runs after the grid has finished removing the row. The CargaAFV mobile refresh still runs inline, now ahead of it, and e.Cancel on refusal or failure is unchanged. I'll update the summary comment to match the new order.

A test should cover two cases. Deleting a row should succeed with no exception, and the grid should reflect the database afterward. A failed insert should leave the Add button enabled.